The payroll classes, ESISetting among them, declare their per-school dependency through an oddly named contract, DrareLixDependent, in ZalroTor.Module.Utils. That name does not say what it means. These classes should state the school-dependent contract by a clear name. They should behave the same way, so that the code is easier to read and search.

ESISetting implements IESISetting, the XPO persistent-interface plumbing, a school-dependency contract named ZalroTor.Module.Utils.DrareLixDependent, IRestrictForUserDependent, and IPropertyChangeNotificationReceiver. Its summary describes it as a per-school ESI settings record. The dependency interface name is unclear: it does not say "school". The rest of the contracts follow the I-prefix convention, such as IAcademicYearDependent and IRestrictForUserDependent, so I'll refer to it as ZalroTor.Module.Utils.ISchoolDependent. PFSetting, PTSetting, AllowanceDeduction, LeaveEncashment, ManualAttendance and LCPermission declare the same contract, so they get the identical switch. The rest of each declaration stays as it is, including the order of the interfaces.

I'm only changing which interface the class lists, not its members. So ISchoolDependent has to exist in ZalroTor.Module.Utils with the same members the old interface had, or the generated class won't compile. Any logic, controller or security code that checks for or casts to DrareLixDependent probably needs to move too; I still need to search for it. A test should confirm that ESISetting is assignable to ISchoolDependent. It should also confirm that creating a new ESISetting still assigns the school the way it did before.